The 7-byte position packet code in the networking unit is hard to read and review. ReceiveData spends a dozen lines just getting the receive buffer to 7 bytes. ParseRecieved assigns each decoded field through a throwaway local. PrepareToSend uses meaningless names like a, a2, a3, a4 and array3, even though the matching code in the game server already says posx, posz, angley, anglew and result. Please make this code short and readable and consistent with the server's naming. The bytes on the wire and the decoded values must stay exactly the same, because clients and servers share this format.

ReceiveData starts by making sure _ReceiveBuffer holds 7 bytes. It creates a new 7-byte array, copies in up to 7 bytes from the old buffer if there is one, and stores the new array back. That is exactly what Array.Resize(ref _ReceiveBuffer, 7) does: a null buffer becomes a zeroed array of length 7, a shorter one is padded with zeros, and a longer one is cut to its first 7 bytes. The one difference is that Array.Resize keeps the same instance when the length is already 7, while the current code always allocates. _ReceiveBuffer is a field that is then passed as an out argument to _ServSocket.Receive, so keeping the same instance probably changes nothing. Still, I want to check whether anything else holds a reference to that array. The comment about a negative result keeping the last parsed value stays as it is.

In ParseRecieved, each of the four fields is computed into a double local (targetValue, num, num2, num3), cast to float and then assigned. Folding the expression straight into the assignment keeps the same arithmetic order: integer byte math, division by 64.0 or 128.0 in double, then a float cast. So the results are bit-for-bit the same. The existing example in the comment, where bytes 1 and 128 give 6.0, still holds. This also makes the method read like ParseReceived in the client. The sign checks on byte 6 come after these assignments, and I leave them alone.

PrepareToSend is a pure rename. a becomes posx, a2 becomes posz, a3 becomes angley, a4 becomes anglew and array3 becomes result. These are the names the server's PrepareToSend uses, and the server is settling on posz over posy, so I follow that. I keep the types as they are, ushort for the positions and short for the angles, along with the Floor(Abs(x) * scale) calls, the /256 and %256 split, and the additive flags 1, 2, 4 and 8 in byte 6. The comments about the roughly 1024 position range and the under-2.0 angle limit describe behaviour that does not change, so they stay. I am tempted to rewrite the flag additions as bitwise ORs, but the comment already explains that addition acts as OR here, and changing the operator gains nothing.

I am deliberately not merging this code with the server and client copies into one shared encoder. That would be the more thorough fix, but it crosses units and the packet sizes differ: this one is 7 bytes, and the server's PrepareToSend builds 9. A renaming pass keeps the risk near zero and still makes the three copies easy to compare.

On edge cases, everything I am touching computes the same values as before, so the existing quirks stay put. Magnitudes that overflow a ushort or do not fit in a byte after scaling behave as they did. The only behavioural question I can find is the Array.Resize instance reuse, and I will check that before calling it safe.

A test should encode a set of TDataToSend values with PrepareToSend and compare the 7 bytes against known expected arrays. The set should include all sign combinations so that each flag bit in byte 6 is covered, and a zero value. The test should then decode the bytes with ParseRecieved and check the round trip to within 1/64 for positions and 1/128 for angles. A separate test should call ReceiveData with a null buffer, a short buffer and a long buffer, and confirm each ends up 7 bytes long before Receive is called.